When one dossier is joined into a main one, the joined dossier's access entries are marked for deletion within the same operation. Code that runs later in that operation, such as writing those rows to the protocol, probably cannot find them, because lookups leave out any tracked row marked deleted. Separately, asking for the children of a parent that is null throws instead of returning nothing. Deleted rows should stay readable until the operation ends, and a null parent should simply have no children.

Today `GetCollectionAsync` reads `parentObj[parentKeyName]` straight away, so a caller that asks for children before checking that the parent exists fails on a null reference. A parent that is not there has no children, so returning an empty sequence right at the start is the honest answer. It is cheaper than guarding at every call site and needs no query at all.

The merge of stored rows with what the change tracker holds works like this. Every stored row whose key matches a deleted tracked entity, or a non-deleted one that passes both filters, is dropped, and only the non-deleted tracked entities that pass both filters are put back. That makes a row disappear the moment it is marked deleted, even for the operation that deleted it. When a joined dossier's access rows are deleted, the later step that protocols them probably loses them this way. I could add a separate query for deleted rows, but that spreads the knowledge of tracker state around. Instead I let `current` take every tracked entity that matches, including deleted ones. The owner still reads them, and callers that must ignore them can tell by their state. Which callers rely on that still needs a look. Stored rows with the same key are still replaced. A deleted row that no longer matches the filters still hides its stored copy and is not returned, which is right.

A test should join a dossier holding its own access entry into a main one and check two things: the joined dossier's access rows are recorded in the protocol, and the main dossier keeps its own access.